Importing an Excel export fails or reads wrongly when the input is an .xlsx file, and the behaviour depends on which extension the user's file happens to have. The tool copies the export to a temporary file, renames the first sheet to LANLERIX and then reads it through a connection string. That temporary file should always come out in one predictable format that the connection string can read, whether the user supplies .xls or .xlsx. Users should not have to care which Excel format their export was saved in.

Right now the input path is checked to end in .xls or .xlsx, and the temporary copy is named "import" plus whatever extension the input had. The connection string's "@@" placeholder is then replaced with that path. In the conversion step the workbook is opened in Excel interop, the first worksheet is renamed to LANLERIX, and SaveAs writes the file with xlWorkbookNormal. That is the old binary format. So an .xlsx input ends up as import.xlsx holding binary xls content, a mismatch between extension and contents. Even an .xls input produces a file whose format may not match what the connection string expects. The connection string reads the XML format, so the binary output is the real cause.

Conversion already goes through Excel, so I'll normalise there and not branch on the input extension. The file will always be saved with xlOpenXMLWorkbook and always named import.xlsx. Extension and content then agree for both kinds of input, and the connection string always gets the same kind of file. The other option would be to keep the input extension and choose the file format from it. That would also mean choosing a connection string per format, and that is more moving parts for no gain. I'll fix the code comment about xls format and the one about the copy keeping the input extension, since both become wrong.

I still need to check the connection string template. It probably needs an ACE provider with "Excel 12.0 Xml" extended properties, not Jet with Excel 8.0. I also need to check that nothing else builds the temporary path with the old extension. A test should import both an .xls and an .xlsx export and check that import.xlsx is created, opens as Open XML, and has a LANLERIX sheet that the connection string reads.